Module1 has eight helpers that count how many entries lie between two entry pointers. Each one divides the byte gap by the entry size: 96 for backup entries, 32 for cy entries, 7912 for restore entries and 7880 for disk entries. There are two-argument forms and forms that take a random-access iterator tag. They have opaque names such as egj, ehm and eid, so readers cannot tell what they do, and the near-identical functions look unrelated. They should share one descriptive name, Distance, with the pointer type choosing the right one. Their results must not change.

Today Module1 has eight small static functions that return an element count between two entry pointers. egj, egn, egu and egy take a pair of pointers to backup, cy, restore or disk entries. Each subtracts the byte addresses and divides by 96, shifts right by 5, divides by 7912 or divides by 7880. ehg, ehm, ehv and eid do the same arithmetic for the same four types, and also take a std.random_access_iterator_tag that the body never uses. The doc comments on egj, egn, egu and egy already call them "element count" helpers. The names do not, so anyone reading a call site has to jump to the definition to learn that egu means "distance between restore entries".

The real issue is naming, not behaviour. All eight are the same operation, the distance between iterators, specialised by element type and by whether a tag is passed. C# overloading handles this cleanly. The parameter types are distinct pointer-to-pointer types, and the tagged forms have one more parameter, so a single name Distance gives eight non-conflicting signatures. The pointer type then picks the right divisor. I could have given each one a type-specific name such as BackupDistance or RestoreDistance. That keeps the type in the name, but it repeats what the argument types already say and keeps eight names where one is enough. I also thought about merging the tagged and untagged forms. I keep both, because callers probably pass the tag explicitly, and dropping a parameter would mean touching every call site's argument list and not just its name.

I leave every body exactly as it is. The divisors 96 and 7912 and 7880, and the shift by 5, stay untouched. That includes the shift: it is not identical to dividing by 32 when _Last comes before _First, and whatever callers get today they should still get. The renaming must not be mixed with any arithmetic change.

Every call site of the old names has to switch to Distance, or the build breaks. Since no other code file changes, those callers probably all live in this file, but I still need to search the whole project for egj, egn, egu, egy, ehg, ehm, ehv and eid. Module1 is partial, so I also need to check that no other part of it already declares a Distance with a matching signature. I need to check that no caller passes untyped arguments, such as a null literal, which could now be ambiguous among the overloads. Any wrapper that forwarded the two-argument form to the tagged form also needs to resolve to the intended overload.

Tests should pin the existing results for each overload. For backup entries, two pointers 192 bytes apart give 2. For cy entries, a gap of 64 bytes gives 2. For restore and disk entries, gaps of one 7912-byte or one 7880-byte entry give 1. Equal pointers give 0 for all types. Each tagged overload should return the same value as its untagged counterpart for the same inputs. That confirms overload resolution reaches the correct divisor for every element type.